With law upgrade 1304 owned and the hotel already demolished, clicking Hotel on the map does nothing and leaves the scene-transition lock on. The map then stops responding to clicks. Clicking Hotel in that state should leave the map usable.

In the "Hotel" case, once `ownedLawUpgrades` contains 1304, the owner's lines are skipped. The demolish panel is instantiated only while `didDemolishHotel` is false. When the flag is true, the branch falls through without doing anything. `isSceneTransitionInProgress` is probably set before this switch runs. Here nothing clears it when no panel opens, so the lock stays set and further place clicks are probably ignored. The panel path is different: the lock should stay on until the demolition finishes, and the demolished hotel clears it then.

The smallest fix is an else branch that sets `isSceneTransitionInProgress` to false. I would rather not reset it before the check, because that would let clicks through while the panel is up. I will rewrite the comment to describe who clears the flag.

A test should own 1304, set `didDemolishHotel` to true, click Hotel if it can be reached, and assert that the flag is false and that another place still opens.